Key handlers across the WelvaVan forms detect Enter and Escape by comparing raw numbers (13 and 27) against KeyValue or KeyChar. That is hard to read and easy to get wrong. They should name the keys explicitly, and the behaviour the user sees must stay the same.

Right now tbBarra's KeyDown handler checks e.KeyValue == 13 to drive its barcode/lot/quantity state machine. That state machine is keyed off label2.Text. The same handler checks e.KeyValue == 27 for the Escape branch, which resets Qtde to 1 and starts over. tbDocto_KeyDown checks 13 to move focus to tbBarra. The numbers are opaque, and KeyValue is just the int form of the key code. So switching to e.KeyCode == Keys.Enter and Keys.Escape keeps the same comparison but says what it means. I use KeyCode rather than KeyData so that a modifier held with Enter still matches, as it does now.

The other forms have the same pattern and need the same treatment. That covers textBox1_KeyDown and tbBarra_KeyDown in one form. In the KeyPress handler I replace (char)13 with '\r', because KeyPress exposes a character, not a key code. A test should confirm that Enter still advances each input mode and that Escape still resets the barcode form.